The code that turns a display string into raw bytes for each DisplayDataType is harder to follow than it needs to be. In the Boolean and numeric branches, and in DateTime, a temporary is declared on one line, parsed on the next, and assigned only on success. On a failed parse the outcome rests on whatever `bytes` held before. Each branch should say plainly that a parse failure yields null, as the String branch already does. Behaviour for valid input must stay exactly the same, and the branches should read as one consistent pattern.

Right now the Boolean, Integer/Enumeration, UnsignedInt, Float, Double and DateTime cases in the switch on `pfp.DataType` all have the same three-line shape. Each declares a local, calls the matching TryParse and, only if it succeeds, assigns `bytes`. For the numeric and date cases that value goes through `_inByteOrder(BitConverter.GetBytes(...))`; DateTime is first turned into its binary form with `ToBinary()`. When a parse fails nothing is assigned, so the result depends on the initial value of `bytes`. I still need to check that declaration above the switch. It is probably null, but the branch should not quietly depend on that. The String case already spells out its null result with a conditional expression, so the file currently mixes two styles.

I will make each case a single assignment: TryParse with an inline `out` declaration as the condition of a conditional expression, the converted bytes on success and null otherwise. I am choosing this over keeping the if-statement and adding an else, because it matches the existing String branch and keeps one statement per case. The parse arguments stay as they are: `NumberStyles.Integer` with `culture` for the integers, `NumberStyles.Float` for Single and Double, and `DateTimeStyles.RoundtripKind` for DateTime. So accepted inputs and byte order do not change. The variable names stay distinct from one another as before.

A test should cover each affected type. A valid string should produce the same bytes as today, with the `_inByteOrder` treatment intact. An unparsable string, and a null string, should each give null. A boolean true or false should give a single byte of 1 or 0. If `bytes` turns out not to start as null, the failure case is a real behaviour change, and I want a test to pin down the null result. I also plan to print ids as hexadecimal in the console callback and the response dump elsewhere. That only touches output formatting and does not interact with this method.